The ladder editor no longer builds, because the libraries it depends on now live under the PELTELOR namespaces, not the old _3S ones. The message indication file needs to refer to the core components, core messages, utilities and ladder object AP under their new names, and to the editor type in its new home. The editor itself keeps its existing namespace.

This file sits in _3S.ELREVIA.LadderEditor.Indication and imports _3S.ElreVia.Core.Components, Core.Messages and Utilities, plus _3S.ELREVIA.LadderObjectAP. The core and utility libraries now live under PELTELOR.ElreVia, so those imports break. I point them at PELTELOR.ElreVia. I keep the _3S LadderObjectAP import and add the PELTELOR one next to it, because parts of that library probably still sit under the old namespace. Two of the other editor files handle it the same way.

The bare name LadderEditor is the awkward part. Inside a namespace that contains a segment called LadderEditor, that name would resolve to the _3S namespace and not to the editor class, which now lives in PELTELOR.ELREVIA.LadderEditor. A using alias inside the namespace block binds it to the class. The undo action file gets the same alias. A plain using of the new namespace would not beat the enclosing namespace name, so it would not fix the lookup. I can only check this with a full build. I also need to watch for type names that now exist in both the old and new LadderObjectAP and could become ambiguous.